When a second shield is shown to the scanner while a refusal popup for the first shield is still open, that second shield is forgotten as soon as the first shield leaves view. After the popup closes, the second shield should be scanned and its power unlocked.

Today ShieldsContourMarkerEventHandler keeps one pending result in m_PendingContourMarkerResult. This holds a shield that was seen while the scanner could not act, such as while a popup is up. OnContourMarkerLost clears that pending result for any lost marker. So in the usual flow the wrong result is dropped. The plain shield gets a popup, and the thundershock shield is then presented and held as pending. When the plain shield goes away, the thundershock result is thrown out, even though that card is still in view. The fix is to clear the pending result only when its ContourMarker.MarkerID matches the marker that was lost. A lost pending marker is then still not retried, but losing some other marker leaves it alone. The calls to mShieldScanner.OnShieldLost and the m_ShieldDetected countdown stay as they are.

The test should copy that order of events. Start with only the first power and enough ScanEnergy. Open the scanner, present PLAIN_BORDER and wait for PlainShieldScanPopup. Present THUNDERSHOCK_BORDER, lose PLAIN_BORDER, then tap OK. Then check two things: the power collection opens on THUNDERSHOCK, and THUNDERSHOCK is unlocked.